The road/strip geometry builder in Framework.Gfx still refers to the colour type under Microsoft.Xna.Framework.Graphics. On the XNA version the project is moving to, that colour type lives under Microsoft.Xna.Framework, so this file no longer compiles. That blocks the whole framework build, and with it the game and the new test project. The file should build against the new framework. The colours it produces must not change: white floor vertices, and side colours taken from the terrain or built from the diffuse value and alpha.

Today the file names the colour type by its full path, Microsoft.Xna.Framework.Graphics.Color, everywhere it uses it. That covers the sideColor local computed from GetVertexColor, the return type of GetVertexColor, its default of Color.White, and the fallback that builds a colour from a Vector4 of diffuse, diffuse, diffuse, alpha when there is no terrain. It also covers the two vertices per step in the floor loop, where both sides are set to white. In the newer XNA, Color moved out of the Graphics namespace into Microsoft.Xna.Framework, so every one of these spellings fails to resolve.

I could add a using for Microsoft.Xna.Framework and write just Color, but the file deliberately fully qualifies XNA types next to the framework's own TVector3 and CTerrain. There is also a TColor type in the framework, so a bare Color could read as ambiguous. The smallest, clearest fix keeps full qualification and only changes the namespace. Vector2 and Vector4 keep their current shape, while the vertex Color field assignments change only the namespace of Color.White. The vertex struct's Color field probably becomes the new type with the same upgrade, but I still need to check which vertex type this file uses.

Other files in the project use the same old spelling and need the same edit. Judging by the new test game and the XML file tests, other XNA APIs changed too, and those are separate work. Behaviour should not change: the Color(Vector4) constructor and Color.White exist under the new namespace. I still need to confirm that GetVertexColor's terrain branch returns the new type as well. A test should build a strip with and without a terrain. It should check that the floor vertices are white, and that a null terrain gives RGB equal to the scaled diffuse value and alpha equal to the passed alpha.